The trigger-capture busy check gives up far too early. It builds its timer from timeout_s times 1000 but polls it in microseconds, so the wait lasts about a thousandth of the requested seconds. Callers of GetResult need the busy wait to honour timeout_s in seconds, as the other timer does.

CheckTriggerCaptureBusy constructs its SiteTimer.TimerOut with timeout_s * 1000. The comment beside the other timer in this file says both timers are polled with IsTimeOut_us. That timer uses timeout_s * 1000000, so the busy check uses a limit a thousand times shorter than intended. A caller passing 0.1 seconds gets roughly 100 microseconds before the busy loop times out and reports "trigger capture is busy". I fix the multiplier to 1000000 so the argument means seconds again. I am not changing the polling call, because the other timer already relies on the microsecond scale. I also rewrite the comment that documents the mismatch so it states that both timers now wait timeout_s seconds. The busy list is still reset on each pass, so only the last busy set is reported.

A test should hold channel 4's trigger busy by setting FPGA register 0x600. It should then call GetResult with a 0.1 s timeout and assert that at least 100 ms pass before the busy message is logged.